The client no longer compiles against the shared Dranera.Troopers.Common library. The chest card name and description code still refers to the energy refill consumable by a name the library no longer has. It should use the library's current name for it. Energy refill rewards in chests must keep showing the energy refill header and their own localized description.

In the chest card views pool, two places check whether a ConsumableItem's Name is a refill. One picks the display name, the other the description. Both compare against DraftRefill or EnergyFill. For either refill, the name comes from the "PopupEnergyRefill" header translation, and the description comes from consumableName.GetLocalizedName(). The shared ConsumableItemName enum now calls this member EnergyRefill, so both comparisons have to follow it. Other client files need the same renames, such as AirStrike, Heal and Revive, and Camp.Attacker. I'm not adding a fallback or a mapping from the old name. The old enum member no longer exists, so the compiler is the best guide to any references I've missed.

The two checks must stay identical. If only one gets the new name, an energy refill could show the right header but the wrong description, or the other way round. DraftRefill keeps its name. A test should build an ItemStack for each refill kind and check that it gets the energy refill header as its name and its own localized name as its description. Other consumables should still fall through to the existing paths.